The method that loads the embedded RemObjects libraries from the entry assembly uses vague local names, `obj` for the assembly and `strArray` for the list of library file names. Readers have to trace each use to learn what they hold. I want these locals to have descriptive names so the loading logic reads clearly. Behaviour must not change.

The method gets the entry assembly and builds an array of three embedded library names: RemObjects.InternetPack.dll, RemObjects.SDK.dll and RemObjects.SDK.ZLib.dll. It loops over them. When `LoadSpecificAssemblyName` is null or empty it loads all three. Otherwise it handles only the matching name, building a resource name with the "BelviNor.Components." prefix and reading it through `GetManifestResourceStream`. The names `obj` and `strArray` say nothing about their contents, while nearby locals such as `full_resource_name` and `bLoadAll` do. I'll rename them to `entryAssembly` and `embeddedAssemblyNames`.

This is a pure rename of two locals, so the changes are the declarations, the foreach over the array, and the stream lookup. Any other use of either name elsewhere in the method also has to change, or the build will fail. That's easy to check by searching the method. I'm not touching the mixed tab and space indentation or the other local names, so the change stays small. No new test is needed. Existing behaviour of loading all three assemblies, or just the named one, should stay the same.